HTML with a tag that never gets a closing tag renders wrong. This covers a line break inside a paragraph, like "<p>Read<br>the <a href=...>terms</a></p>", and also self-closing tags written with "/>". The parser treats the unclosed tag as open, so the text and link after it are not laid out on their own line and the link stops responding to clicks. Void and self-closing tags should be their own elements, with the content after them parsed normally.

Right now, when the parser loop in this element meets an opening item, it always pushes the item onto `stack`. It pairs that item with a later end item of the same name. A `<br>`, `<img>` or `<x/>` never gets that end item, so the stack never unwinds. Everything after the tag probably ends up nested under it or lost, and that breaks the line layout and the link click. My fix is to keep a static set of HTML void tag names and to spot a self-closing tag by a '/' just before the closing '>' at `html[item.end - 2]`. I skip the push for these tags.

I still honour an explicit closer. If the very next item is the end tag of the same name, I leave the old path alone. Only at the outermost level (`stack.Count == 0`) do I act on the tag. There I flush the pending text from `startIndex` to `item.start`, create the element with its tag text as style and empty content, and move `startIndex` to `item.end`. Inside an open tag I just continue, so the enclosing element's own parse deals with it. The test should draw `<p>Read<br>the <a ...>terms</a></p>` and check that the second non-empty line's click gives the link URL.